Deleting an Outlook folder currently moves it to the wrong place: the code treats the first folder under the store's root as "Deleted Items". When anything goes wrong, the failure is silently swallowed. The folder should go to the store's real Deleted Items folder, and callers should learn when the delete fails.

Right now the delete routine loops over application.Session.Stores, finds the store whose StoreID matches the folder's, and takes store.GetRootFolder().Folders[1] as the deleted-items folder. That is just whatever folder comes first under the root. Its order is not guaranteed, so the folder can land in an arbitrary place. The whole block also sits in a try with an empty catch. A null folder or a failed move therefore disappears, and the caller can't tell whether the delete happened. I'll ask the store for its default folder with OlDefaultFolders.olFolderDeletedItems instead of guessing by index or by display name, because names are localised. I'll also make the catch rethrow.

I'm not wrapping exceptions in a new type here. A plain rethrow keeps the original COM error and stack. The web-service wrappers are moving away from swallowed errors in the same way, so this fits. Callers of this delete method probably need a look now, since they may start seeing exceptions. A test should pin down that the folder ends up in the store's Deleted Items folder, and that a null folder or a missing store surfaces an exception.